The shooting code in PlayerController stores its aim-assist angle in a local variable whose name is misspelled ("accetedoffset"). Anyone reading or searching that firing logic trips over it. Please correct the spelling so the name reads as intended, without changing how the shot is aimed or fired. This is a readability fix only, and gameplay must behave exactly as it does now.

In the firing branch of PlayerController, a local float holds the yaw offset for a slight aim assist. A while loop computes it as (iterator - 3) * 5 and casts a ray 15 units along that direction using Quaternion.Euler(0f, offset, 0f) * transform.forward. The loop stops when the ray hits a collider tagged "Guard". If no guard is found, the offset resets to 0, and the projectile is then pushed along the same rotated forward vector with a force of 1000. The only problem is the name: "accetedoffset" drops the "p" from "accepted", so it reads like a typo and is hard to grep for.

I'm renaming it to acceptedoffset everywhere it appears. That covers the declaration, the assignment in the loop, the raycast direction, the reset when no guard is found, and the AddForce call. It is a method-local variable, so nothing outside this block can reference it, and no other file needs to change. I'm not touching the arithmetic, the 15f range, the tag check or the force. A test mainly needs to confirm the script still compiles. Firing with a guard inside one of the swept angles, and with none, should give the same shot direction as before.